Parameter ids from the server are fully qualified, such as "PARAM.BV_SALES.P_MONTH", but our fixtures and tests still use short ids like "P_MONTH". This hides whether parameter choices survive a round trip. In the data transfer value dialog, a row filled from a workbook parameter should be saved with the parameter's real id. On reopening, the row should show that same parameter again, not go blank. In the cell write-back dialog, the parameter browse button should open a catalog tree rooted at the user's home. Both behaviours need test coverage.

The fake server and every test that touches parameters are moving to qualified ids, so the panel, slider, layout, exec and refresh tests now expect "PARAM.BV_SALES.P_REGION" and "PARAM.BV_SALES.P_MONTH". Short ids could hide a mismatch between what a form stores and what it looks up. The data transfer value dialog is the likeliest place for that. It stores a parameter row's actionscope in the workbook definition. On reopening, it has to match that string back against the workbook's parameter list to rebuild the cell value. If the stored string and the list ids disagree, the row probably comes back empty.

I want a test that covers the whole round trip. It selects a chart and opens "dataTransferValue". It adds a region row and sets the fill type to FillType.Parameter. It takes the "Month" ResObject from the parameter editor's items through _editor_Value_Param, puts it in column 3 and presses OK. I set the values through each cell's Editor.SetCellValue with a CellContext, not by assigning Value directly. That goes through the same path as a user edit, so any change handlers the grid has probably still run.

The test then checks that the definition XML contains a paramsData entry with index 1 and actionscope "PARAM.BV_SALES.P_MONTH". It reopens the dialog and asserts that cell [1, 3] holds a ResObject whose Id is the qualified id. A plain string would not count, because the value has to be found again among the workbook's parameters, not just echoed back. Selecting the parameter by Alias keeps the test independent of the list order.

For cell write-back, the existing test already reaches the state where the parameter type has no parameter. After that error I press buttonParam. The nested dialog it opens is handled by a second callback to Click. That callback reads treeView1, expects exactly one root node, records its text and cancels. The test asserts that this root is "Administrator", the logged-in home. After the cancel, the rest of the test must behave as before: choosing a number type, the two error messages in order, and the stored type and format staying NUMBER and @"i,^\d+$".